When a locked level is played after an unlocked one, the end-of-level pause wrongly offers "next level" rather than restart. This happens because the unlock state from the earlier level carries over. Levels such as 09 and 13 should decide the level-end choice from their own unlock state every time. Players should not be able to move forward from a level they haven't unlocked. The tests should show this for a real sequence of levels.

Today counterlevel09 and counterlevel13 only ever set mianShooter.gotowe to true when unlocked equals x, and they never clear it. gotowe is static, so if counterlevel00 has set it true, and highscore00 at 3000 presumably does that, it stays true into level09. After ammo runs out, the level-end pause then picks item 5 (next) instead of item 2 (restart). The fix is to give both counters an else branch that sets gotowe to false, which mirrors what the comments say the other levels already do. I'm keeping this to an explicit assignment in each counter. Resetting gotowe globally somewhere else would not tie its value to the level's own unlock check.

The existing test LevelEndChoosesNextWhenUnlockedElseRestart fakes the restart case by clearing gotowe by hand. That hides the real bug. I'll shrink it to the unlocked case, keeping its assertions that pausemenu.pause is true and guzik.pozycja is 5. A new test will play counterlevel00 with highscore00 at 3000, load level09, fire until ammo runs out, wait 4.5 s, and assert that the pause opens with pozycja 2.